The world boss "go to" tip computes the entry cost in two places: once for what the panel shows, and again when the player actually enters. For boss types 4, 7, 9 and 11 the cost grows with today's entry count. That rule is written out twice, and a comment asks that the two copies be kept in step by hand. If one copy is edited and the other is not, the panel shows one price while entering checks another. The cost rule should live in one place, so the shown cost always matches the cost used on entry, with no change in behaviour.

Right now both the display code and the enter handler start nItemNum at tabBoss.CostNum. For nType 4, 7, 9 and 11 they then read today's entry count from WorldBossData.GetCount, using EMD_WB_BOW_BOSS_DAILY_ENTER_COUNT, EMD_WB_GATHIA_BOSS_DAILY_ENTER_COUNT, EMD_WB_WENDAO_BOSS_DAILY_ENTER_COUNT or EMD_WB_CAMPSITE_BOSS_DAILY_ENTER_COUNT. They add that count to a base of 2000, 4000, 5000 or 7000 and look up Tab_PackageUnlock with the result. When a row exists, its ItemNum replaces the default. The two blocks are the same today. The enter handler even carries a comment telling whoever changes costs to keep them in step, which shows how easy they are to drift apart.

The trouble is the duplication. The display side also prices any missing items at MoneyCost, so the number it uses decides what the player is told they will pay. If a new escalating boss type is added, or a base offset changes, in only one block, the panel and the actual entry check stop agreeing. Nothing in the code catches that.

I plan to move the lookup into one private method on the class. It takes nType and the fallback cost and returns the item count. Both call sites use tabBoss.CostNum as the fallback. In the enter handler, the old reminder comment is replaced by a short note that this is the same cost the panel shows, and I move the explanation of the per-type base and the 2000 + 3 = 2003 example into the method's doc comment. I also considered rewriting the if/else chain as a small table mapping type to mission id and base. That would be neater, but it changes the look of the logic in the same step as the consolidation, and there are only four entries. I'll keep the branches as they are so the method is plainly the same code as before, just in one place.

I also considered storing the number computed for the display and reusing it on entry. I'm not doing that. The daily enter count can change between opening the panel and pressing the button, and today the enter handler reads the count when it runs. A method that does the lookup on each call keeps exactly that timing for both paths.

Edge cases stay as they are. Any type other than the four returns the fallback unchanged. A missing Tab_PackageUnlock row for a given base plus count, for example past the last configured entry, also falls back to CostNum. The rest of each path stays as before: the own-item count from BackPack.GetItemCountByDataId, the MoneyCost shortfall on the display side, and the VIP level read in the enter handler. No other callers should need changes, though a quick search for other places that might copy this escalating rule is worth doing.

A test should pin down that, for each of types 4, 7, 9 and 11 across several entry counts, the cost the panel displays equals the cost the enter path uses. It should cover a count with no table row, where the result must be CostNum. And it should cover an unrelated type, where CostNum is returned no matter what entry counts the player has.